Several small workflow helpers assign a value to a local variable only to return it on the next line. That adds noise to code that is read often. The helpers should be tidied so each returns its result directly, with no change in behaviour.

Right now the helper that builds the user field value calls GetUserIdFromName and then builds strFormattedSPUser as the id, ";#", and the login, returning it on the next line. CombineUrl works the same way: it trims trailing slashes from path1 into text1, then returns text1 plus '/' plus path2 with its leading slashes trimmed. Neither temporary adds meaning, so I'll return each expression directly. I'll keep strUserId as a named local, because the comment about the "id;#login" form and the unresolved "-1;#login" case reads more clearly next to it. The same helper pattern occurs in the other workflow classes' GetFormattedSPUser methods, so I'll tidy them the same way for consistency.

This is purely a refactor, so the outputs must not change. For tests, I'd check that an unresolved login still produces "-1;#login". I'd also check that CombineUrl still joins "a/" and "/b" as "a/b", and that it still collapses repeated slashes at the join.